The job tests leave two behaviours unchecked. In the sales flow, nothing confirms that the salesperson's speech bubble ever appears while a customer walks up. In the chat flow, switching channels through the channel selector and sending a message is never exercised. Both need coverage so regressions in these user-visible paths get caught.

In the sales test, after placing a cloth on the table, the loop only waits, up to 300 iterations of g.Wait(1), until waitingCustomList is non-empty. It never checks salesCharacterBubbleSp. The bubble may be shown only briefly, so a single check after the loop could miss it. Instead I'll OR the bubble's activeSelf into a flag on every iteration and assert the flag once the loop ends. The existing assertions on waitingCustomList and clothCode stay as they are.

In the chat test, after SelectChannel("ch.2") the test goes straight to private messages. I'll click the last ChannelSelector found in Player.behaviours, passing null as the pointer event, which probably selects "ch.3". Then I type "ch.3", call OnClickSend and wait 0.1 so the send can finish. The test should pin down that latestMessage shows "ch.3" and that the chatClient channel "ch.3" holds exactly one message, "00ch.3". The "00" prefix is unclear to me; it is probably a sender or format marker, and I still need to confirm it. Sending may close the chat window, so I reopen it with OpenChatWindow and assert chatWindow is active before the existing private-message steps continue.